Data-center operations have no way through the tenant service to record that a tenant's database has been moved to a different DB server, or to change the storage account connection string a tenant uses. Both are needed for rebalancing and migrating tenants. Each should be callable with a data-center system session and should report failures the same way the other service operations do.

The service already wraps its operations in a try/catch that converts any exception through ExceptionHandler.SafeProcessExceptionAsFault. It validates sessions through TenantSessionValidator and hands persistence to a writer or reader. I am adding two operations in that same shape. Moving a tenant's database is a data-center-level action, not a tenant-level one, so both validate with ValidateDataCenterSystemSessionId. For the DB server move, I keep the ResourceIdentity that validation returns and pass it to TenantWriter.UpdateTenantDBServer along with the tenant identity, the new server's TenantServerIdentity and the tenant's connection string. That needs the Resources model namespace imported.

I am choosing not to rebuild the connection string here. The caller migrates the data, so it already knows the new target, and the expectation is that it has pointed tenant.ConnectionString at the new server before calling. I will leave a comment saying so, because a stale string would quietly record a mismatch. The storage update only needs the TenantIdentity and the new connection string. I still need to check that TenantWriter exposes both write methods with these signatures. Tests should confirm that an invalid or non-data-center session produces a fault and no write, and that valid calls persist the new server identity, connection string and storage string.